The comments in the login-type helpers of `_LocalData` are wrong. They say an empty store defaults to ID and that unknown values fall back to ID, but the code reads and compares against `HSPLoginType.GUEST`. The comments should describe the GUEST behavior so nobody gets misled while working on login handling.

Both helpers read the value stored under `HSP_LOGIN_PREFS_KEY` using `ObscuredPrefs.GetString`, and both pass `HSPLoginType.GUEST.ToString()` as the default. `GetType_HspLType` then checks whether the stored string equals the GUEST name. The comments around these calls still describe an ID login type: an empty store is said to report ID, and unrecognized strings are said to fall through to ID. That no longer matches the code. The behavior itself is what we want, so I'm only rewriting the comments to say GUEST wherever they said ID.

I'm leaving the FACEBOOK mention in the fall-through comment as it is. I still need to read the rest of `GetType_HspLType` to confirm that its final fallback actually returns GUEST. I also need to check whether other comments or callers elsewhere still mention an ID login type. A useful test would pin down two cases: an empty preference resolves to GUEST, and an arbitrary unknown string resolves to GUEST without throwing.